The Crestron runtime and the session code name device operations by bare numbers: 22 for the dock output, 75 for output gain, 24 for the 4K owner, 102 for E3 video, and 54/56/58/60 for the NDI identity and encoder writes. The verification lookup and the encoder-read support list also match on raw integers. Nobody reading this code can tell which operation a number means, and a wrong number would go unnoticed. I want every one of these references to name the operation it means. The operation numbers that reach the device and get reported back must not change.

Right now the runtime methods pass raw ushort literals wherever an operation is meant. SelectDockOutput reports an out-of-range slot under 22, and a comment explains that 22 is what ApplyDockOutput sends. ApplyDockOutput, ApplyDockResolutionSlot and their DockReady checks use 22. SetDockGain uses 75 for readiness, the validation failure and Execute. SetDockFourK uses 24, and E3ApplyVideo checks selection with 102. The NDI video helpers pick between 54/56 and 58/60 depending on the adapter family and the hx flag. In the session, VerificationFor casts the operation to int and switches on numeric cases. QsysOperations keeps EncoderReads as an int array and casts the operation to int before the lookup. Any reader has to keep the whole numbering in their head, and nothing stops a typo from pointing at the wrong operation.

The fix is to write the DeviceOperation member everywhere a number stands today. In the runtime that means casting to ushort at the call site, because ReportOperationFailure, Execute, DockReady, E3CheckSelection, ControlFamily and SetScalarControl all take a ushort. I could change those signatures to take DeviceOperation, but they are the boundary the Crestron side calls through, and the numeric value is what gets reported. Keeping ushort there limits the change to naming, not the interface. In the session and Core code there is no such boundary. VerificationFor can switch on the enum directly, and EncoderReads can become a DeviceOperation array searched without a cast.

The cases I must get right are the mappings themselves. 22 must be SetOutput, 75 SetOutputGain, 24 SetFourKOwner and 102 E3SetVideo. In the NDI helper, the N5N6 branch uses SetNdiHxIdentity for hx and SetNdiIdentity otherwise. The other branch uses SetNdiHxEncoder and SetNdiHbEncoder, and that second pair also drives SetN60VideoField. The verification table should map 51, 54, 56, 58, 60, 64, 66, 68, 69, 70, 72, 74 and 75 to their Set members, with the same Get targets as now. That keeps 75 pointing at GetDecoderStatus, which lines up with SetOutputGain being 75. The encoder reads 50, 52, 53, 55, 57, 59, 61, 62 and 65 need their Get names. Before I rely on any of this, I still need to check each name against the enum's actual values, because a name that resolves to a different number would quietly change what goes out on the wire.

I also need to check that the enum's underlying values fit in ushort. The comments also need updating. The one in SelectDockOutput should name SetOutput instead of citing 22. The VerificationFor summary should drop the remark about numeric matching, since that will no longer be true. The comment in the NDI helper still talks about "the operation number", which stays accurate.

The rest of VerificationFor has a second numeric switch after the SetOutput capability checks, starting with 19 mapped to GetPresets. It gets the same treatment, and anything else in the project that casts DeviceOperation to int for a comparison probably needs a look too. Behaviour should not move at all. The USB refusal in ApplyDockResolutionSlot, the -40 to +20 gain bounds, the upper-casing of the 4K target and the 1-based slot checks all stay as they are.

Tests should pin the reported numbers. SelectDockOutput with 0 or 4 should report operation 22 with InvalidParameter. A non-numeric gain should report 75. A USB resolution slot should report 22 with Unsupported. The NDI bitrate path should choose 54, 56, 58 or 60 for each family and hx combination. For the session, each listed Set operation should still map to its current verification read, and Supports should return the same answers for N50N60 and N5N6 as before.